In level 3, the player is told to change vehicle, but the guide destination points at the combiner vehicle itself. It should point at the corn harvester's level-1 spawn position, so the guide sends the player to the right place. The level test should then expect "CornHarvesterPosL1" for level 3.

The scene builder creates a destinations array, one guide target per level. The fourth entry, which the test maps to level 3, is the `combiner` object. The level test expects it to be named "Combiner1". Some of the other level targets are fixed spawn markers such as `spawns["PlowerPos"]` and `spawns["PlowerPosL1"]`. Because this entry is the vehicle object, the guide points wherever the combiner currently sits rather than at a fixed spawn point. That makes level 3 inconsistent with the other levels.

I'll swap in `spawns["CornHarvesterPosL1"].gameObject` so it matches the spawn-based pattern of the level 1 and 2 entries. I still need to check that `spawns` actually contains a "CornHarvesterPosL1" key, because a missing key would throw while the scene is being built. I should also look for other uses of `combiner` that relied on this slot. The parameterized test for level 3 changes to expect "CornHarvesterPosL1", while level 4 keeps its null expectation. That pins down both the name and the order of the entries.